In the Bootstrap delegate async invoker, the field and constructor parameter holding the argument array are named `args2`. The name says nothing about what the array is, so the comment warning that the invoker may run only once is hard to follow. Give it a descriptive name.

DelegateAsyncInvoker holds a delegate, its argument count, and an IntPtr array called `args2`. Invoke passes that array to XlDelegates.invokeDel, which the existing comment says runs synchronously and frees the array before Return is reached. That is why the invoker must be called at most once. The name `args2` hides the fact that this is a separate copy of the arguments, owned by the invoker and freed by it. Calling it `clonedArgs` states that ownership and makes the call-once rule read naturally. I think that is a better fit than a name like `ownedArgs`, because it describes where the array comes from, and probably matches how the caller builds it.

This is a rename only: the field, the constructor parameter, the assignment, the use in Invoke, and the comment. The field is public, so I still need to check the whole project for any other reference to `args2` on this type, including the constructor call site. No behaviour changes, so no new test is needed. The build and the existing tests should simply pass.